When an ElloMais pre-authorisation is started without a card, the customer search finds matching customers, but the selection dialog that opens does not list them. The cashier cannot pick the right customer, so the sale cannot go ahead. The dialog should list the customers returned by the search, and the chosen one should become the beneficiary.

Today, once JSONBuscarCliente returns one or more clientes, the search form opens FormPSBuscarClienteExibir with nothing passed in. It then takes the beneficiary from clientes at ComboBoxPlanos.SelectedIndex. That dialog belongs to the plan flow and its combo lists plans, so the index has no link to the customer list. The result is a wrong pick or no usable pick at all. What I want is a customer dialog, FormBuscarClienteExibir, seeded through its _oCLIENTES property with oBeneficiario.clientes. I then read ComboBoxConveniado.SelectedIndex. This only works if that dialog fills its combo from _oCLIENTES in the same order. I still need to check that, and also check what happens with an index of -1 if the user confirms without choosing.

The ElloMais test already starts a stub with two customers whose names contain SILVA. It should drive a search for SILVA, pick the second entry, and check that JOSE DA SILVA, not ANA SILVA, becomes the beneficiary. Cancelling the dialog should still clear oBeneficiario.